On Mono, when a query-condition box rejects its input and sends focus back to itself or to the department box, the box that receives focus fires its own Leave check too early. It then validates the wrong text and shows a spurious or duplicate message. The refocus after a failed lookup should act like a plain focus move on every runtime.

Today, when a lookup in the supplier/client box finds nothing (oIDName.iID = 0), the code clears the text and the ID slot, then calls idxJSupClientID.Focus(). When there is no department, it shows message 60002 and calls idxJDeptID.Focus(). The shared helper's comment explains the trouble. If Focus() is called during a Leave, Mono raises the Leave of the box that gains focus before that box's GotFocus. At that moment sIdxTxChange still holds the old box's text, so the wrong handler validates stale text.

Leave handlers already honour bPressQuickKey, probably by skipping validation when it is set. So I'll wrap each of these Focus() calls in bPressQuickKey = True and False. The same wrapping goes into every sibling Leave handler and the report form's year and month checks. A test on Mono should confirm that a bad supplier code brings up no extra message from the department box.